The Word lifecycle tests count every WINWORD process on the machine to decide whether Word was closed or restarted. Any other Word the user has open, or one left over from another test, makes them fail even when the component behaves correctly. The tests should instead check the exact Word process that the component started. There is also no test for a second document being active in Word. The learner should first be told to reactivate the working document. After scoring, the learner should be held until the other documents are closed, and only then should the exercise quit.

Right now the closing test disposes the manager and asserts that `Process.GetProcessesByName("WINWORD")` is empty. The restart test asserts that exactly one such process exists. Both assumptions cover the whole machine, so the tests are fragile. A developer's own Word breaks them, and so does a parallel test assembly in the same process. I want to ask the component's ApplicationManager for its own process. The harness gets a `WordProcess` property that reads the non-public static `getProcess` through reflection, and the tests assert on that.

I take the process reference before calling `Dispose`, because afterwards the manager may no longer hand it out. Then I check `HasExited`. In the restart test I check that the new process is still running and that its Id is among the live WINWORD processes. I don't check that it is the only one. I considered filtering WINWORD by start time, but that still guesses, and the component already knows which process it launched.

The new scenario opens a second document with `Documents.Add()` and clicks `cmdNext`. The test should pin down several things. The "not the active document" message appears and nothing is asked. After `working.Activate()` and ShowAll, the exercise scores 100. The "documents still open" message is the last dialog. `QuitMode` stays -1 until the other document is closed, and then becomes 3 with no exceptions. Two harness changes probably need to come with this. First, the harness should find the message box through the component's FormsManager, because OpenForms can miss the reused form. Answered boxes are tracked in a set, not a Tag, so reopening the same form is noticed. Second, the Word package is laid out beside the Interop manager's assembly when the runner loaded it from another folder.